The hot-fix UI panels still import and fully qualify the framework under its old Zenlelin namespace. The framework now lives under Wingjoy, so these files reference a namespace that should no longer be used. That blocks the hot-fix assembly from building against the current framework. The talent market panel needs to point at the Wingjoy namespace for its runtime, hot-fix and UI usings, and for its localized title and button strings. Its behaviour must stay exactly as it is. The same applies to the other UI panels in the hot-fix layer.

The talent market panel imports three framework namespaces under the Zenlelin prefix: Runtime, Runtime.HotFix and Runtime.UI. It also reaches localization through the fully qualified Zenlelin.Framework.Runtime.CoreMain.Loc.GS in three places. Those are the title set in OnInit and the labels for the Study and FindJob buttons. The framework's root namespace is now Wingjoy, so every one of these references has to follow it. Otherwise the file will not resolve against the framework.

This is a pure namespace rename, so I'm doing a one-for-one prefix swap and nothing more. I'm keeping the fully qualified Loc.GS calls as written instead of shortening them through the using directives. Collapsing them might be tidier, but it could create ambiguity with other CoreMain or UI symbols. For example, UI.OpenMode is already used unqualified here. Keeping the shape the same keeps the edit mechanical and easy to review. The localization keys, the sprite names, the TopSwitch open mode for StudentVoluntaryPanel and TalentMarketChooseCompanyPanel, and forceHide: false all stay untouched.

The same swap has to happen across the other hot-fix panels: the market city checks, the real estate panel, the study career logic and the cloth shop choice panel. One of them also imports ZenlelinEventSource.Runtime.API, which becomes WingjoyEventSource.Runtime.API. After the sweep I still need to search the whole project for any remaining "Zenlelin" text, including in strings and asmdefs. The check that matters is that the hot-fix assembly compiles, and that this panel still shows its localized title and both buttons opening the right panels.